The number of floors per tower is written as a bare 6 in several places: the tower view's floor range and its "tower complete" check, and the role-unlock floor calculation. These have to agree. The count should be defined once so the places cannot drift apart if it ever changes.

Right now FloorViewCreater computes a tower's floor range as buildIndex * 6 up to, but not including, (buildIndex + 1) * 6. It then decides whether to place pieceTop by checking listFloor.Count == 6. StaticVersusRoleLock separately converts a unit/floor pair into a floor index with (unit - 1) * 6 + floor. All three assume the same per-tower count, but nothing ties them together. If someone edits one and not the others, floors would be assigned to the wrong tower, the top piece would not appear, or unlocks would check the wrong floor.

I'll put the count on FloorData as FloorsByBuild, since FloorData already owns floor lookup through GetFloor. I'll replace each bare 6 with it. The value stays 6, so behaviour should not change. The comment saying "six consecutive floor indices" still holds for now. A test should pin that tower 2 maps to floors 12–17 and that a full tower gets pieceTop. I'll also use the same pass to swap the 0.3f popup delays in UIStage_HandBook and UIStage_Train for UIPopWindow.Duration.